Releasing a cone or cylinder surface impl should run the surface base destructor, so that the Revit surface handle and the uv-transform handle it holds are freed the same way as for the other surface kinds. Today both go through a different release path.

Right now ReleaseConeSurface and ReleaseCylinderSurface cast self to ATFPSurface* and pass it to ReleaseSurface. The shared surface code now has DestructSurface, which plays the role of ~ATFPSurface. It frees the uv-transform handle at offset 16 and then the Revit surface handle at offset 8, skipping each one if its cell is zero. The revolved and ruled destructors already end by calling DestructSurface after releasing their extra fields, and the NURBS deleter probably does too. Cone and cylinder impls have no fields past the 40-byte base, so their destructor is simply the base destructor.

I still need to check what ReleaseSurface actually does. If it frees memory or goes through a deleter, calling it from a destructor could free too much or free memory twice. Switching the call to DestructSurface is the smallest fix, and it matches the other impls. A test should create a cone and a cylinder surface, destroy them, and check that both handles are freed exactly once. It should also cover an impl whose handle cells are zero.